ComNode processes sometimes fail to talk to each other. The id of the window message that carries data is taken from the string's hash code. That value is not guaranteed to be the same in every process, for example between 32-bit and 64-bit runtimes, so a receiver may not recognise a sender's message. Every process in the session should agree on that id, as they already do for the ping message. Separately, incoming message bytes should be read back only as the kinds of objects ComNodes actually send, and anything else should be refused.

Today IPC_MESSAGE is "IPC_MESSAGE".GetHashCode(). String hash codes are only stable within one process and runtime, so two ComNodes can end up with different ids for the same message and silently ignore each other. IPC_PING already comes from Win32.RegisterWindowMessage, which returns one value for a given name across the session. The fix is to register "IPC_MESSAGE" the same way, cast to int to keep the field's type, with a short comment saying why.

The deserialize helper hands the raw bytes to a BinaryFormatter with no binder, so any type named in the stream gets instantiated. I will attach a nested SerializationBinder that allows only what ComNodes write: Datagram and ComNodeInfo, plus the member types that need binding, MessageType and IntPtr. Any other name throws a SerializationException. I match on the full type name and the assembly's simple name from AssemblyName rather than the whole assembly string, so a version difference between sender and receiver does not break binding. Strings never reach the binder, and user data is text coming from SingletonAppHelper's requests. I should still check every caller of the send path to make sure none puts a non-string payload into a Datagram. Such a payload would start throwing, and I also need to see how the receive path handles that exception.

A test should confirm that two separate processes agree on the message id and can round-trip a Datagram carrying a string. It should also confirm that a serialized payload of some other type is rejected with a SerializationException rather than turned into an object.